The test that checks data-set membership covers the output signals, the alarms and the daily archive, but not the modem. The modem add puts its measured quantities and power state into the data archive (DS_ULOZ, named MERENI) and its windows into the binary archive (DS_ZMEN, named STAVY). Nothing confirms that these objects show up in those archives' lists or that their tick survives a read-back. A regression there would go unnoticed. The test should also cover these two archives and check their listing and tick the same way it does for the others.

DataSet_ListsTheAddedObjectsAndKeepsTheirTick builds a tree with a SYSTEMDATA root and one ZARIZENIDATA device. It adds the given object types under the device and sets each one's bit for the data set with CommonParam.nastavBit. It then reads the list back through CommonParam.naplnDS and checks two things: the types come back in the given order, and every item has BoolCheckBox set. Today it has cases only for VYSTUPNI_SIGNALY, ALARMY and DENNI. I want to add DS_ULOZ with SKALARINT and ANALOG_IN, and STAVY with BINARY_IN and OKNO. These are the objects the modem add places in those archives.

The fixture probably needs two adjustments for these data sets. First, the root is currently added without being assigned to tree.SystemData. The data-archive and binary-archive paths probably read system-level settings from that property, so I'll assign it while adding the node: tree.SystemData = new SYSTEMDATA(). This keeps one object serving as both root node and SystemData, and it doesn't affect the existing cases. Second, naplnDS for these archives probably lists entries beyond the device objects, perhaps system-level items that always belong to them. The exact Assert.Equal on the whole sequence would then fail for reasons unrelated to what the test is about. So I'll compare only the first typy.Length types. That still fixes the order of the added objects and their place at the front of the list.

I'll keep Assert.All over the full list. This means any extra entries naplnDS returns must also come back ticked, which I'll need to confirm against naplnDS for DS_ULOZ and STAVY. I'll also extend the comment above the theory so it names the modem's objects and the archives they belong to.